In the car dealer screen, camera move input does nothing. The move handler only forwards input when a free-roam camera reference is set, and nothing ever sets it. When free roam is enabled, move input should drive the active free-roam camera, so players can look around the car.

Right now `MoveCamera` checks `_cameraFreeRoam` for null and only then calls `Move`. Nothing in this class assigns that field, so the check always fails and input is dropped. `EnableCameraFreeRoam(bool state)` toggles the active state of `_carDealerCameraHandler.CurrentFreeRoamCamera`'s game object, so that is the point where the camera being controlled becomes known. The comment in `MoveCamera` says the field is never assigned in this class, though I still need to check where `EnableCameraFreeRoam` is invoked. The fix is to set `_cameraFreeRoam` there: when the state is true, take the `ClubCamera` component from that object; when false, clear it to null.

Clearing it on disable matters. Otherwise move input would keep driving a deactivated camera. It would also keep a stale reference if the handler's `CurrentFreeRoamCamera` changes between enables. Resolving the component at the moment free roam is enabled follows whichever camera is current. Caching it once up front would not do that. If the object has no `ClubCamera`, `GetComponent` returns null and `MoveCamera` stays a no-op, as it is today. The outdated comment in `MoveCamera` should be updated to match. A test should check that move input reaches the camera after enabling free roam and is ignored after disabling it.